The result lines in the main window log come out in the wrong colours. "CL - Classificato" should be green and the two punching errors ("PE" and "PM") blue, but they are not. Messages logged without a colour can also come out transparent. Every log line should appear in its intended, fully opaque colour, so operators can tell classified results from punching errors at a glance.

In FrmMain the results block passes VB's RGB(r, g, b) to AddLog. The Integer overload of AddLog hands that value straight to Color.FromArgb(Integer). RGB packs red in the low byte and blue in the high one, and leaves the top byte at zero. FromArgb reads the value as ARGB. So red and blue swap places and alpha comes out 0. The default colour of 0 likewise becomes transparent black. The line's real look then depends on how the log control treats alpha.

The cleanest fix at the call sites is to build the colours with Color.FromArgb(r, g, b) and call the existing Color overload of AddLog directly. I keep the Integer overload, because other callers probably still use it. Its contract becomes "an ARGB value, drawn opaque": I wrap the value so alpha is always forced to 255. That makes the default 0 opaque black. I would not switch that overload to ColorTranslator.FromOle, because that would change the meaning for any caller already passing ARGB. Any remaining callers that pass RGB() into the Integer overload would still get red and blue swapped, and they need a look.

A test should check two things. The CL line should come out as opaque (14, 127, 0), and the PE and PM lines as opaque (0, 106, 255). A call with no colour should yield alpha 255 black.